A few local variable names in the InfoPath form template code-behind are misleading, and they slow down anyone reading it. The task pane helper calls its variable `taskPane0`. The sheet-mapping loop in the export logic calls its loop variable `varSheetMapping`. The Excel save routine names the output folder path `makeDir`, as if it were an action and not a location. Rename these locals so each name says what the value is. Behaviour must not change at all: navigation, sheet mapping and where exported workbooks are saved all work exactly as they do today.

This is a readability pass over three local names. In NavigateTaskPane, the local holding `(HtmlTaskPane)this.TaskPanes[0]` is called `taskPane0`. The trailing zero only repeats the index that already sits on the right-hand side. Calling it `taskPane` reads better, and the method still navigates the first pane and makes it visible. In the export code, the foreach over `sheetMappings` names its element `varSheetMapping`. The `var` prefix is an unclear convention, and it sits next to an explicit `XPathNavigator` type. Naming it `sheetMapping`, the singular of the collection, fits how the rest of the method reads. The three GetNodeValue calls for my:SheetName, my:TableName and my:QueryName need the new name as well.

The third name is `makeDir`. It holds `Path.Combine` of the Personal special folder and "ReportBuilderOutput". It sounds like a command, but the folder is only created further down, through the FileInfo / directory-creation step that the comment describes. The value is really the destination directory. `outputDir` says that, and it pairs cleanly with `filename` and `finalPath`. The one other use of it, the Combine that builds `finalPath`, takes the new name too.

I rename rather than restructure. For example, I leave the folder path where it is and do not lift it into a field or constant, because the goal is clarity with no change in behaviour. Each name is local to its own method or loop, so nothing outside those blocks can depend on it. I still need to check that none of the new names shadows or collides with a member or another local in the same scope, which the compiler will report. Beyond a clean build, the check is a manual smoke test. Open the task pane, run an export that has sheet mappings, and confirm the workbook still lands in the ReportBuilderOutput folder under My Documents with a timestamped name.